The bookmark and link history code casts the history-type and state-flag enums to long when it fills in fields such as HistoryAction, Status and HandlingType. These fields should be set with int values instead, so the enum casts match the integer width those fields and the rest of the data layer are meant to use. The history codes and delete/save states recorded must stay exactly as they are now.

The overwrite path for a bookmark sets HistoryAction to the delete-bookmark history type and Status to the marked-for-delete flag, both cast with (long). It then switches the same record to insert history, setting HistoryAction to the insert-bookmark type and Status to the saved flag, again as (long). The link deletion code does the same for HandlingType and Status. The comments give the values as 1003, 1001, 3 and 1, and these all fit in an int. I am probably aligning these casts with the int type the fields use, or are being moved to, in other files.

I am only changing the cast width. I am not changing which enum member is used, the description text, or HistoryActionItem being -1. I want to keep explicit casts rather than assign enums directly, because the fields take numbers, not enum types. Any property still declared as long accepts an int through widening, so the change compiles either way. Still, I need to check the field declarations and any other writers or readers across the project so nothing still expects a long. A test should confirm that after overwrite the record holds 1001 and state 1, and that a deleted link holds 1003 and state 3.